A player's save can go to the cloud, but the game's server needs the same save text too. The server should get exactly the format the cloud uses, and the game should be able to load the "v;m" text the server sends back into a player. A reply that is malformed, fails its check or cannot be decoded must be rejected and leave the player's current data unchanged.

SaveToCloud already builds an encrypted JSON string and a check value for the cloud. Its `string v, m;` suggests it builds them inline, so nothing else can produce or read that format. I'll put the conversion into DataToString, which does the AES step and the MD5 step, and its inverse, StringToData. That keeps the server and the cloud on one encoding instead of a second copy that could drift. SaveToCloud probably should call DataToString too, which still needs a look. The server sync, probably in SyncGame, will need to call LoadFromData on its replies.

LoadFromData has to fail cleanly in several cases: null input, a split on ';' that does not give exactly two parts, a check that does not match, decryption that throws, and JSON that is not a dictionary. I compare against m.ToLower(), which probably assumes Md5Sum returns lowercase hex. Deserialize runs only after every check passes, so a bad reply leaves the player untouched. A test should cover a round trip with the same salt and key, an uppercase m being accepted, a changed v being rejected, and a wrong key or an extra ';' returning false without changing the player.